Several private names in the mobile view models are misspelled: "lifcycle" and "retreiving". The addresses view model also names its collection-changed handler after payment methods. These names are hard to search and mislead readers. Correct the spellings and the misleading name without changing behaviour.

In this view model the private token field is spelled lifcycleMessageToken. Initialize stores the result of messenger.Subscribe<LifecycleMessage>(OnLifecycleMessage) in it. The teardown method turns off EnableUpdateTimer, unsubscribes with that token if it is non-null, and then clears it. Nothing is wrong with the logic, only the spelling. So I rename the field to lifecycleMessageToken at all five uses and leave the null check and the unsubscribe order as they are. A plain rename is enough because the field is private and never named by string in this file.

The other view models are different. retreivingCards and retreivingAddresses are private flags, and the UI tests read them by name through Phone.Field. Renaming them without updating those test strings would only break at runtime, when the field lookup fails. So the test strings and the comment that mentions the flag must change with them. The addresses handler PaymentMethodListCollectionChanged becomes AddressListCollectionChanged. The existing tests that wait for the failed fetch to end are the check that the reflected names still resolve.